The CaltaDor schema wrapper classes turn typed values into node text by first upcasting them to object and then calling ToString. This is noisy. It also suggests that dispatch differs from calling ToString on the value directly, which may not hold. Every setter and Add/Insert/Replace accessor should instead call ToString on the typed value directly, so the code reads plainly and uses the same pattern everywhere.

Right now setValue and the TelTYPE accessors (AddTelTYPE, InsertTelTYPEAt, ReplaceTelTYPEAt) all build the node text with ((object)newValue).ToString(). The parameter types are Altova.Types.SchemaString and TelTYPEType. If these types override ToString, a virtual call reaches that override whether the receiver is typed as object or not. If any of them is a value type, the cast also boxes it needlessly. So the cast probably buys nothing and only makes readers wonder whether a different ToString was meant. One thing still needs checking: whether any of these types hide ToString with `new` instead of overriding it, or whether the wrapper types differ in how they format. In the first case, dropping the cast would change the output.

I'll drop the cast everywhere and call newValue.ToString() directly. The same pattern recurs in the sibling classes: the TzTYPE, URLType, Orgname/Orgunit, VATRate/AltProvisions and the Family/Given/Other/Prefix accessors. They all take the same edit. A quick test should assert that AddTelTYPE, InsertTelTYPEAt, ReplaceTelTYPEAt and setValue still write identical element text for a sample value. That pins down that the serialized XML is unchanged.